When I open an existing symbol map whose history or volume symbols differ from its quotes symbol, the screen can show the wrong symbols in the custom lookups. Loading the quotes symbol into the simple-mode lookup sometimes overwrites the tick, minute, day and volume symbols with it, depending on the order the lookups finish loading. Saving then silently turns a custom map into a simple one. Opening the screen with no map also leaves no mapping type chosen. Custom maps should open with their own symbols intact, and a blank screen should start in simple mode.

Today `QuotesAndHistorySymbolLookup_ValueChanged` copies whatever the simple-mode lookup holds into every custom-mode lookup, with no regard for the current mode. When the screen opens with a `SymbolMap` in the "PARAMETER" argument, it calls `SetSymbolAsync` on all lookups first and decides `MappingType` only afterwards. The comment beside the quotes-symbol load admits the problem: the simple lookup's change handler may overwrite the custom lookups set just below. Because the loads run on background tasks, whether the tick, minute, day or volume lookup ends up with its own symbol or the quotes symbol depends on which task finishes last. When no map is passed, the method returns early without setting any mapping type.

The root cause is that the propagation is unconditional. Copying the simple symbol into the custom lookups only makes sense while the user is in simple mode, so that switching to Custom starts from that one source. In custom mode the custom lookups are authoritative and must not be touched. So I am adding a guard at the top of the handler, after the type check on the view controller. It returns when `mappingTypeController.SelectedItem?.Value` is `MappingType.Custom`. I read the controller's selection, not some cached field, so the guard follows whatever the UI currently shows.

That guard only helps during loading if the mode is already Custom when the async loads fire their change events. So I am moving the mode decision, the existing chain of `QuotesSymbol?.Equals(...) != false` checks, ahead of the `SetSymbolAsync` calls. I am assuming the `MappingType` setter updates `mappingTypeController`'s selected item synchronously. That still needs a check, because if it doesn't, the guard reads a stale value. I considered other options: removing the simple-lookup seeding during load, suppressing the handler with a loading flag, or awaiting the loads in sequence. Reordering plus a mode guard is smaller. It also fixes the same overwrite if the user edits the simple lookup while in custom mode, and it keeps the async loading as it is.

Edge cases follow. A map with a null quotes symbol still passes every test and opens in simple mode. The propagation there copies null, or whatever the lookup reports, into the custom lookups, which matches today's simple-mode behaviour. A simple map whose symbols all equal the quotes symbol gets the same values propagated, so nothing changes. For the no-map path I am now setting `MappingType.Simple` explicitly before returning. The screen then has a defined mode, and the handler propagates as the user picks a symbol. `modifiedMap` is still assigned last, so updates keep the Id and active flag.

Apart from the reorder, the guard and the early-return assignment, the comments need rewording. The constructor comment should say the copy happens only outside custom mode. The comment on the quotes load should say the handler leaves the custom lookups alone in custom mode. The mode-decision comment should note that the type is set before the background loads. No other file needs changing, though it is worth confirming nothing else depends on the old post-load ordering of `MappingType`.

A test should open the screen with a map whose tick, minute, day and volume symbols each differ from the quotes symbol. It should let all lookups finish in varying orders and assert that each custom lookup holds its own symbol and the mode is Custom. It should also check that a map with matching symbols opens in Simple, that no parameter yields Simple, and that changing the simple lookup in Custom mode leaves the custom lookups unchanged while doing so in Simple mode propagates.